The automatic-run tests on company S5 start the real program and catch its report mail with a small in-test SMTP server. That server and the program launcher live privately inside the sales tests, so other test classes that also start the program or need to catch its mail cannot reuse them and would have to copy them. Also, when no mail arrives, stopping the listener can break the receiving thread in the background. Make the mail catcher and program launcher shareable across test classes, always cleaned up, and quiet when no mail comes.

Today AutomaticRunMailsTheReport opens a TcpListener on loopback port 0 and starts a background thread that runs ReceiveMail and writes the result into a captured local. It then points company S5's MailServerName and MailServerPort at that listener, runs StartProgram, joins the thread for up to 5000 ms and stops the listener. ReceiveMail answers a minimal SMTP dialogue and returns every command and the message body. StartProgram runs GUIDta.exe under mono with GUIDTA_HOME set to TestHome.Folder and MONO_IOMAP set to all, and asserts that it exits within 60000 ms. The inactive-season test reuses StartProgram. Both helpers are Private Shared inside SalesTests.

The need is reuse. Other test classes that drive automatic runs with OK and KO mail subscribers, probably the publication tests on company P4, need the same sink and launcher. Copying a hand-written SMTP server into each class is what I want to avoid. So I am moving both into one public class that owns the listener, the thread and the received text, and exposes the port, a Mail accessor and disposal.

Moving the code also lets me fix two weak spots. First, if the program never connects, for example when no mail is configured, listener.Stop() makes the pending AcceptTcpClient throw on the background thread. Nothing catches that, and an unhandled exception on a thread can bring the test host down even when the thread is a background one. The new receiver wraps the call in a Try and just leaves the result as Nothing. Second, the old test stopped the listener only if StartProgram returned normally. If the WaitForExit assertion failed, the listener was never stopped. Putting the sink in a Using block means Dispose always stops it.

I considered keeping the free functions and only making them public in some shared module. But then every caller would have to repeat the listener, thread, join and stop sequence correctly. Wrapping it in a disposable object that starts listening in its constructor keeps the call site to three lines and makes the cleanup order hard to get wrong. Mail takes an optional wait that defaults to the same 5000 ms, so the current timing is kept. StartProgram goes into the same class as a shared method because every mail test needs it, and the season test can call it through the class too.

Edge cases: Mail reads the field after Join, so if the thread is still working when the wait runs out the caller gets Nothing, the same as before. Dispose only stops the listener and does not join the thread again, which is fine because the thread swallows the resulting exception. SalesTests no longer needs its System.Net and System.Net.Sockets imports, and the old helpers go away.

The existing assertions should stay as they are. The "ok" and "ko" inline cases should still find the right recipient in the captured dialogue, and the season test should still add one "saison active" log line. Any new test that expects no mail should be able to assert that Mail returns Nothing without the run crashing, which pins down the swallowed-exception behaviour.